The FlexReport report-rendering code compiles only for the UWP/XAML stack. It depends on Windows.Foundation and Windows.UI types and lives in the C1.Xaml.FlexReport namespace. We want the same source to build for WinForms too, in a C1.Win.FlexReport namespace on top of the WinForms document and interop libraries. Then one shared codebase serves both platforms and we don't have to keep two copies that drift apart.

This file is the report class that produces rendered pages. Right now it imports Windows.Foundation, Windows.UI.Core, Windows.UI.Popups, Windows.UI.Xaml and the C1.Xaml.Document namespaces. It declares itself in C1.Xaml.FlexReport. When it builds a page, it resets margins with Windows.UI.Xaml.Thickness. None of that exists in a WinForms build. The cause is simply that platform types are hard-wired, so I'll use conditional compilation keyed on a WINFORMS symbol rather than forking the file.

Under WINFORMS I import C1.Win.Interop, C1.Win.FlexReport.Rendering and ScriptEngine, and the C1.Win.BeldaTor document namespaces. I alias Point, Size and Rect to the C1.Win.Interop types so existing unqualified uses still resolve, and alias FC to the WinForms rendering FC. The namespace switches the same way. The one fully qualified Thickness becomes C1.Win.Interop.Thickness in that branch. The UWP path must stay byte-for-byte equivalent, so everything non-WinForms sits in the else branches. Other files in the namespace need the same treatment, and fully qualified Document.* or C1.Xaml.* references elsewhere in this file still need a look. A useful check is that both configurations compile, and that the WinForms page margins come out zero just like in UWP.